Submitting a wellbeing claim can leave the member stuck behind the loading overlay forever: if the claim-status service keeps failing or never settles, the app keeps polling with no end. Polling should give up after about a minute so the member gets control back.

In SignatureViewModel's submit flow, after the claim is created I fetch its status from statusUrl. Then a while loop keeps calling GetClaimIdAsync every five seconds for as long as ShouldPollClaimIdApi(status) is true. There is no attempt limit or timeout, so a status that keeps failing, for example because the server is down, keeps the loading overlay up and the user waits indefinitely. I don't want to change what ShouldPollClaimIdApi treats as worth retrying. The simplest bound is a counter checked in the loop condition, with a named constant of 12. At five seconds apart, that is roughly a minute of polling after the first request. I put the counter increment after the ShouldPollClaimIdApi check, so a status that settles never uses up an attempt.

What happens after the loop ends on a still-unsettled status is down to the existing code, and it still needs a look to confirm it won't navigate on a bad status. A test should use a fake IWellBeingService that creates the claim and then answers every status request with an error. It should check that the submit command finishes within a bounded wait, that no route is pushed, and that HideLoadingOverlay is called.